On first load, the page builds a random 32-letter string and stores it in Session["Message"], but the code is hard to read. The names RD and StrA say nothing, and the loop repeats the literal 32. Make it readable without changing what ends up in the session.

When the request is not a postback, the page fills a 32-byte buffer from RNGCryptoServiceProvider. It maps each byte to a lowercase letter with Convert.ToChar(97 + byte % 25), concatenates the letters into a string and stores it in Session["Message"]. The variable names RD and StrA are unclear. The loop limit is a second copy of 32 that has to stay in step with the array size by hand.

I rename the provider to rng and the string to challenge, since the string is probably what the client is later asked to work with. I bound the loop by randomBytes.Length so the array allocation is the only place the size is set. The character mapping, the using block and the session key stay exactly as they are, so any other code that reads Session["Message"] should see no difference. That is worth a quick check anyway. A test should confirm that a first load still stores a 32-character lowercase string under that key and that a postback leaves it untouched.